When an onboarding story hands over to a next story that removes the overlay, the next story's first step has no overlay to use when it shows straight away. That step fails instead of showing its bubble, and the tutorial stalls. The first step should show normally, even without an overlay, and the story should still run to completion.

Right now ShowPopup always looks up the "Overlay", "Hole" and "HoleRect" children of `overlay` before it decides whether to fade in the dimming. Its summary even says it needs the overlay to exist. A story with removeOverlay takes the overlay away. When it follows another story through NextStory, its first step runs ShowPopup at once, so the lookup probably fails on a null `overlay`. I don't want to rebuild the overlay inside ShowPopup. That would undo the removal the story asked for, and the step's own addOverlay is what brings it back. Instead I make the fade-in depend on the overlay being present and still hidden, and I move the three child lookups inside that branch. I also drop the line in the doc comment that says the overlay is required.

The test needs a first story whose single step is a Click on IslandView with text "Hello" and NextStory "T". Story "T" has removeOverlay and a single Click step "Again" with addOverlay. The test taps through both steps. It then checks that the bubble text appears in order, that OnboardingStory ends as "Completed", and that the engine logs no errors.